The data template for the perks dashboard list builds each row with local names that mislead readers. The row container is a horizontal StackLayout but is called `grid`, and the amount label is called `lableValue`, which is misspelled. Anyone maintaining the accessibility binding or the money formatting has to work out what these names actually refer to. I want the names to say what each element is, with no change to layout, bindings, formatting or what screen readers announce.

Today the template creates a horizontal StackLayout and stores it in `grid`. It binds `SemanticEffect.DescriptionProperty` on that layout to a MultiBinding with the format "{0} ,{1:C}", then adds a name label and a value label. The value label, stored in `lableValue`, has its text bound to "Value" through the `ToMoney` converter from application resources. Finally the layout is wrapped in a ViewCell. The name `grid` wrongly suggests a Grid with rows and columns, and `lableValue` is a typo. Both make the accessibility and formatting comments harder to follow.

I'm renaming `grid` to `row`, since it is one horizontal list row, and `lableValue` to `valueLabel`, which pairs naturally with `label`. These are all locals inside the DataTemplate lambda, so every use sits in this block: the SetBinding for the description, the two Children.Add calls, the TextColor assignment, the Text binding, and the ViewCell's View. Nothing outside the lambda can refer to them. I considered swapping the StackLayout for a real Grid so the old name would fit, but that changes layout and measuring, which is a separate decision. I'm leaving the odd indentation and the "{0} ,{1:C}" separator alone to keep this a pure rename.

Behaviour should be identical. The meaningful check is that the project compiles with no stale references. A UI test of a row would pin down that the displayed amount still goes through `ToMoney` and the semantic description still combines Name and Value with the C specifier.